When a listing field's only formatting setting is the 2007-style alert (IsAlerte2007), the report never applies that alert. The field's column is skipped because it has no mask, format, ordinary alert or named zone. Fields configured only with a 2007 alert should get it applied in the generated report, just like fields with the other settings.

Right now, each field in champAAfficherList goes through a single gate before its body column is selected and processed. The gate passes only if the field needs a mask (isMasque), a format (isFormat), an active alert (IsAlerteActive) or a named zone (HasZoneListing). The existing comment already says the 2007 alert and zone steps are reached only through this test. So a field whose sole setting is IsAlerte2007 never gets its column selected, and its 2007 alert step never runs. The bug is an omission in this condition, not in the 2007 alert logic.

The smallest fix is to add IsAlerte2007 to the same condition and update the comment. Moving the 2007 step outside the block would duplicate the column selection, so I'd rather not. Fields that already pass the gate behave the same. A 2007-only field now runs the shared selection, which covers the whole body column including total rows, and then its 2007 step. I probably still need to check that the mask and format steps inside the block stay guarded by their own flags, so a 2007-only field doesn't get unwanted formatting. A test should set up a field with only IsAlerte2007 set and confirm its alert shows in the output.